In the test type admin screen, adding a new display field to a survey does not make a new row appear in the grid. The field is added to the survey's display fields, but the user sees nothing until the view is reloaded. The new row should appear at once, so it can be edited straight away.

The add handler works out the next DisplayOrder, using the DisplayOrder of the last field that meets its check plus 5, and appends a new SurveyDisplayField to sc.DisplayFields. The grid is bound to that list. Nothing shows up, so the list probably raises no collection-change notification; it is likely a plain list, not an observable one. Whether the type is really non-observable still needs a check against the model. Because the grid sees no change, it keeps showing its old view of the items.

Making DisplayFields an ObservableCollection would fix this at the root. But that changes the model type, and every place that uses it would need a look. The smaller fix is to call Refresh on the default view from CollectionViewSource.GetDefaultView(sc.DisplayFields) right after the Add. This works only if the grid binds through that same default view, which should be checked. Sorting by DisplayOrder should still hold after the refresh. A test should add a field and assert that the grid's item count grows and that the new item carries the computed order.